Startup breaks in two situations that should be harmless. When the register-selection preset file is missing and the program folder is read-only, writing the default LV937 presets fails and takes startup down with it. When the old last-site file exists but holds no site path (for example just "{}"), the move to the new app-data folder fails. In both cases the program should carry on: the built-in presets are still used, and the migration still finishes.

When no preset file exists, the static setup builds GlobalRegisterSelectionPresets with the three LV937 selections and then calls File.WriteAllText on ParamnsFileName. That write only saves effort on the next run; the in-memory defaults are already complete. On a read-only install folder it throws UnauthorizedAccessException and nothing catches it. I'll wrap just that write and catch only that exception. The defaults stay in use, and the next run finds no file and rebuilds them. I'm keeping the catch narrow on purpose. Other IO failures are probably worth surfacing, and a silent catch-all would hide them. The comment also needs to say the file is written only where the folder allows it.

In the migration path, the old last-site data is deserialized into lastFile, and its path is rewritten from the old root to the new AppDataFolder. Path.GetFullPath(lastFile.LastSite) throws when LastSite is null or empty. An empty JSON object gives exactly that, and lastFile itself could be null. I'll check string.IsNullOrEmpty(lastFile?.LastSite) and use an empty string in that case. The Replace against the old root then does nothing, and an empty path is carried over. The rest of the migration should still run; it's worth a look that the later code writes the empty value out cleanly instead of dereferencing lastFile again.

The test should move the migrated Sites folder back under the old root and write "{}" as LastSite.txt. After calling CreateFolders, it should check that the site file arrives in its new location and that the old LastSite.txt is gone.